Two local variables in the Player class have names that say nothing about what they hold. In CheckForgive, `load` is the flag for whether the current tile is a laser, and in the coin-spawning code, `inner4` is the coin's sprite animator. Rename them so readers can follow the code without tracing it. Behaviour must not change.

CheckForgive looks up the tile at currX, currY. If its objectLayer is 77 or 76, it sets the flag to true and, when tapStop is off, calls HitFlash using the color of the laser child sprite. Then it returns the flag. The name `load` suggests loading something, but the value only records that the player is on a laser tile, so `hitLaser` is accurate. In the coin code, `inner4` holds the tk2dSpriteAnimator just added to newCoin, which is given CoinAnimation and plays "spin". `animator` says that directly. The generic `inner` name for the sprite next to it could be cleaned up too, but I'm keeping this change to the two least clear names.

Both variables are local and are used only inside their own blocks, so no callers or other files need updating. The conditions, the HitFlash arguments and the return value of CheckForgive stay the same, and so does the order of the animator calls. I'll check that neither new name hides a field or another local in the enclosing scope. A test only needs to confirm that laser tiles with objectLayer 76 or 77 still return true and that coins still animate.